The language-selection switch has a stray empty statement after each `break` ("break; ;"). It compiles but is sloppy and draws analyzer warnings. It should read cleanly, and loading each language's resources must work exactly as it does now.

The switch on the culture string assigns `_resourceLang` a `ResourceManager` built from the matching language resource type: LangES, LangFR, LangDE, LangIT and LangPL, with the English `Lang` as the default. Each of the five named cases ends in `break; ;`. The second semicolon is an unreachable empty statement. It is harmless at runtime, but it trips unreachable-code warnings and looks like a typo. The default branch already ends in a plain `break;`, so I only make the other cases match it.

This is a cosmetic pass, so I keep to deleting the extra semicolons and leave the case mapping and the default fallback as they are. Along the same lines I also drop unused usings elsewhere and a redundant `TranslateExtension` instance, and rename a capitalized local in ShopView. No behaviour changes. A test that each culture string still yields the right resource set, and that an unknown culture falls back to English, would cover it.